The periodic automatic PPS re-request always sends an SPR PPS request, even when the port has entered EPR mode. The timed re-request should send a proper EPR AVS request in that case so the source keeps the contract. Separately, the search for the first 5 V capability should stop at the first match instead of being overwritten by later ones.

The auto-request handler fires when a retained voltage, current and object position are set and bShouldAutoRequestPPSTimer is true. It always builds a RequestMessage(false) with PPS encoding: 50 mA current steps and 20 mV voltage steps. When mParent.bC2EPRMode is set, that SPR request is wrong for the active EPR contract. The fix is to branch early. In EPR mode I build RequestMessage(true) and use AddAVSRequestDataObj, with current in 50 mA units and voltage in 25 mV units. The object position is offset by 7, which probably maps onto the EPR PDO indices, but I still need to check how RetainedObjPosition is stored. I then call UpdateHeader and send through C2.Set_EPR_Request_Configuration instead of the SPR path, and return so no second SPR request goes out. A test should check the encoded values, for example 3 A giving 60 and a voltage/25 mV count, and that only one request is sent.

In the capability loop, first5vIndex is assigned on every match, so the last 5 V entry wins even though the name says "first". Adding a break makes the first matching index stick.